The spectrum graph shows stray lines. The frequency curve gets an extra segment that runs back to the top-left corner whenever fewer bins are kept than the array holds. The horizontal line at the top of the frame may also not span the plot width between the margins. Both should draw cleanly.

In the frame-drawing code, points_0 and points_1 get their Y values set to offsetY before the top horizontal line is drawn. Their X values are never set there, so the line's ends are whatever the two points already held. I'll set X explicitly to offsetX and bitmap.Width - offsetX so the line spans the plot between the side margins. Other lines drawn later from the same points probably need a look to make sure they don't rely on the old X values.

For the curve, the points array is sized as 20000 / numberOfDiscrete slots, and only addend of them are filled. The rest stay at (0, 0), and DrawLines connects the last real point to the origin. I'll trim with System.Array.Resize to addend right before DrawLines. That is simpler than switching the loop to a list or working out the exact count ahead of time. One case to check is when addend ends up below two, since DrawLines probably rejects arrays that short. A test should check that the curve has no points at (0, 0) when fewer bins are kept, and that the top line ends at the margins.